When the client opens a PLA device's online pages, the server has no way to start or stop online polling of that device. It cannot find the device's online data either, so those pages stay empty. The client should be able to switch live FTP reads on and off per device, and the pages should show the values that were read.

Today Pla44SetOnlineStatus and FindOnlineWorker both throw NotImplementedException. The online worker now loops, reading the device's online files only while the device's IsActive is true, and the data getters look up that worker through FindOnlineWorker. Setting the flag on the device is the natural control. The alternative would be starting and cancelling a worker per page open, but the worker already polls the flag on each round. So Pla44SetOnlineStatus finds the device in ListDevices by GUID, stores the client's selected files in Pla44SelectedOnlineFile, and then sets IsActive. I set the files first, though the worker reads all of the device's online files and not this list. An unknown GUID simply returns.

FindOnlineWorker returns the index in WorkersOnlinePla44 whose Device.GUID matches, or -1. The getters already treat -1 as "no data". A test should pin down that toggling the status flips IsActive on the matching device only, that an unknown GUID is ignored quietly, and that FindOnlineWorker gives -1 for a device with no worker.